Custom creatures that define spawn rows, for example MW_AbyssalTendriler, should show up in every spawn system's spawn lists once the world is running. They should be enabled and point at the registered prefab. Nothing currently checks this, so a regression would mean these creatures never spawn naturally.

This is a change to tests only. The existing suite already starts the world and checks raid rosters, but nothing covers natural spawning. I want a test that builds a SpawnSystem the way a live zone does: a GameObject with a ZNetView and a SpawnSystem. It then ticks the engine loop so that startup and registration run. After that it searches every list in m_spawnLists, through their m_spawners, for a row whose m_name is "MW_AbyssalTendriler". Searching all lists avoids depending on which list the injection lands in.

The assertion has to pin down three things together. The row exists. m_enabled is true. m_prefab is the same object that ZNetScene.instance.GetPrefab returns, not a stale template or a copy. The 4-second tick is probably enough for any deferred hook, but that still needs a check against how the registration is timed. I destroy the spawner before asserting, so a failure doesn't leave it behind for later tests.